The health-over-time item throws a NullReferenceException if it is set up without one or both of its FX1/FX2 effect references. Start already treats those effects as optional, but the activation path, the delayed second pass and the reset do not, so an item prefab that skips a visual crashes mid-use. The effects should stay purely cosmetic: a missing one should just not show. The item's gameplay (healing, state, confirmation) should run the same either way.

Right now Start guards FX1 and FX2 with null checks, but three later places use them directly. The activation method sets skill.exitSkillState, then enables both effects and sends them ACTIVATE. The delayed pass, after skillPosition.SetPositions(), enables FX2 and sends "Activate" before the server applies the effect. The reset enables neither and disables both. The existing comment even says both must be assigned. So a missing effect throws at each of those points, and that stops the rest of the method: the player confirmation, the server-side ApplyEffectCurrent, and the rest of the reset that follows the FX lines.

I'll make the rest of the class match Start. Each FX use gets its own null check, so whatever is assigned still shows. I'd rather not require both in the inspector or make the item bail out early. The effects are visual only, and failing early would also skip the gameplay code. I'll also reword the stale comment to say the effects are optional. The sibling item scripts, NetItemHealthAndBuff and NetItemTeleport, have the same unguarded FX uses and get the same guards, so the items behave consistently.

A test should run a full use with FX1 null, then FX2 null, then both null, on server and client. It should check that nothing throws, that the healing still applies and the item is confirmed for the player, and that reset still ends the repeating SkillPass1 loop and clears isUsed so the item can be used again. With both effects assigned, the visuals should behave as before.